The product details DTO, along with License, LicenseFeature and ProductDetails, is declared in full in two files each, so the duplicated types and members stop the library from building. Each type should exist once, every member defined in exactly one place, with Equals and GetHashCode agreeing.

ProductDetailsResponseDto is declared twice. This file holds the properties, an Equals that compares all five fields including AuthorizationMethod, and a GetHashCode over ProductCode alone, which throws when ProductCode is null. The other declaration repeats the properties and [DataContract], and has its own Equals that ignores AuthorizationMethod plus a text-based GetHashCode. I'll make both declarations partial, keep the properties, attribute and full Equals here, and drop the ProductCode hash. The other part's own properties and Equals go away while its text-based hash stays, leaving one of each. License, LicenseFeature and ProductDetails get the same split, with their COM and serialization attributes declared in one part only.

That hash still needs a look to make sure it covers AuthorizationMethod, or equal objects could hash differently. Tests should pin that the project builds, that equal DTOs hash alike, and that DTOs differing only in AuthorizationMethod are not equal.